Under Mono, the program crashes some time after a window that showed message boxes has been closed. Only a few windows guard against this, each with its own copy of the same workaround. Every window in the application should be protected, not just those few.

Today FormSwithUser, FormUserChangePassword and FormAdminPassword each have their own FormClosed handler. The handler walks OwnedForms and sets each owner to null. Under Mono the message boxes a window showed stay attached to it as owned forms. When the garbage collector later cleans up the closed window, it lays the window out again on its own thread, over fonts that are already freed, and the process dies. Any other window that shows a message box is still exposed. Copying the handler into every form means repeating the same code and the designer wiring each time.

I am moving the fix to one central place. The splash form subscribes to Application.Idle, and on each idle it attaches a shared static FormClosed handler to every form in Application.OpenForms. It removes the handler before adding it, so repeated idles never add it twice. The per-form handlers then go away, along with their designer hookups; I still need to check the designer files of FormUserChangePassword and FormAdminPassword. One edge case: a form shown and closed before any idle fires never gets the handler, which is probably rare for modal dialogs. A test should close a form that owned a message box and check that its OwnedForms is empty afterwards.